Several query handlers are declared as partial classes. Their constructors, fields or query types live in separate pieces, so it is hard to see what a handler needs or whether it is complete. Each handler, including the menu category "get all" handler, should be one self-contained class.

Today `GetAllMenuCategoryQueryHandler` here is `internal sealed partial`. It implements `IRequestHandler<GetAllMenuCategoryQuery, BaseCommandResponse<ResultSet<MenuCategoryHeaderDto>?>>`, has its own `unitOfWorkContext` field and has a constructor. Because it is partial, the compiler merges it with any other declaration of the same name in the namespace. Elsewhere the same handler name appears with a non-nullable `ResultSet`, and that declaration is being made complete with its own constructor and `Handle`. The same clean-up is happening for the courier, courier transport and menu category items handlers, and in the courier items handler a missing constructor is written out in full.

I drop `partial` here to match. This file already has its own field and constructor, so the class stands on its own. The catch is that two non-partial declarations of `GetAllMenuCategoryQueryHandler`, and likewise two of `GetAllMenuCategoryQuery`, in one namespace will not compile. Which file keeps the type still needs a look, as does the `?` versus non-null mismatch in the response type. A test should resolve the handler through MediatR for `GetAllMenuCategoryQuery` and check that the repository's result comes back as `Data`.